Legend text-label code mixes two names for the same collection, TLab and TextLabels. The LegendAdd label-order logic reads TLab even though the surrounding Select Case reads TextLabels. The goal is for all legend label access to use TextLabels consistently, so the code is readable and holds together.

Inside the legend layout loop, the Select Case already switches on Legend.TextLabels(Lo).LabelOrder. Its branches then read the label text through Legend.TLab(Lo).TxT.Text. Cases 0, 1 and 3 fetch OutString1 that way. Case 2 only uses LegendPrefix. The same split between TLab and TextLabels shows up in the KM plot legend code and in the reporting legend code, which also reads GLab next to GroupLabels. The legend setup code writes defaults through a LabelText member, while everything else reads TxT. I want one name per collection and one member for the text, and the switch statement already uses TextLabels, so I am settling on TextLabels and TxT.

This is a rename, so behaviour should not change. The label order logic, the concatenation order with LegendPrefix, and the empty OutString all stay exactly as they are. I still need to check whether TLab is an alias for TextLabels or a separate array. If it is separate, any remaining reader of TLab or writer of LabelText would break, and the project would probably stop compiling if the old names are dropped. A good test sets TxT.Text on a label and checks that LegendAdd comes out right for each LabelOrder value from 0 to 3.